Dates sent to the database and written to the import log in this importer are formatted with the same pattern, "dd/MMM/yyyy", typed out by hand in many separate places: the distributor delete-period inserts, the file hash-code lookups and inserts, the differential cut-off log messages, and the customer and item link stored-procedure calls. Changing or checking the format means hunting down every copy, and one missed spot would leave the database or the logs getting dates in different shapes. All these spots should share one agreed date format that is defined once.

Right now every place in this file that turns a DateTime into text for SQL Server or the log spells out "dd/MMM/yyyy" literally. That covers the three inserts into DistributorDeletePeriod (min and max dates), the FileWiseHashCode lookup and its inserts (lastimportdate, plus min and max voucher dates where present), the three WriteToLogFile messages about DiffCutOffDate, and the string-built "exec SP_CustomerLinkDiff" and "exec SP_ItemLinkDiff" commands. The pattern is the same everywhere, but nothing ties the copies together, so a future change to the format could easily miss one.

The fix I want is to route all of them through one named format string, strCommonDateFormat, and pass that to ToString wherever the literal is now. This is a mechanical substitution. The argument order and the second InvariantCulture argument on the two stored-procedure calls stay as they are. I'm not turning these into typed DateTime parameters, even though that would avoid text formatting altogether. That would change how the ODBC driver binds the values, and it would also change how the hash lookup compares dates, which is a bigger change than this task needs.

What has to exist first is strCommonDateFormat itself, reachable from every method touched here, including the ones that build the link-diff commands. I still need to check whether it is already declared in this class or has to be added as a field or constant. Its value should be "dd/MMM/yyyy" so the text sent to the database does not change. This matters most for the hash-code query. It compares the parameter against replace(convert(NVARCHAR, lastimportdate, 106), ' ', '/'), which yields day, abbreviated month, and year separated by slashes. If the shared format ever drifted from that shape, the lookup would quietly stop finding rows and files would be treated as new. Whoever changes the shared value later has to change that SQL too. A short comment next to the definition would help.

Culture is an edge case to keep in mind. "MMM" produces a localized month name. Most of these calls use the current thread culture, and only the two link-diff calls pass InvariantCulture. This substitution leaves that split exactly as it is. It does not make the output any more or less culture-dependent than before. Whether the other calls should also pin a culture is a separate question that still needs a look.

I also want to check that no remaining "dd/MMM/yyyy" literal, or any hand-written variant, is left in this file outside these spots. Otherwise the consolidation is incomplete. The log messages are less critical than the SQL values, but keeping them on the same format makes log dates match what went into the database.

A test should pin down that strCommonDateFormat produces the same text as the old literal for a known date, for example a day in a month whose abbreviation is easy to recognize. It should also check that a hash-code row inserted with today's date is found again by the FileWiseHashCode lookup on the same day. That round trip is the behaviour most likely to break if the format and the SQL convert style disagree. Checking that the DistributorDeletePeriod inserts and the two stored-procedure calls still run without date conversion errors covers the rest.